In the forex form, the progress panel does not show the outcome of order requests. When the new-order model reports a callback, the view model logs and handles the error or success, but the shared progress view never hears about it. Forex requests published through the application's event aggregator are also ignored by this form. Both need to reach the form so users see accurate request progress.

Today the forex view model gets its dependencies through the constructor: symbol spy, configuration storage, progress view model, new-order model, forex model and others. It handles _newOrderModel.FxCallback by building a localized request text and branching on callback.IsError. It never passes the callback to _progressViewModel, so the progress panel, which is probably a singleton shared across forms, stays out of step. It also has no way to receive an FxRequest raised somewhere else in the app. The other forms already use Prism's event aggregator, so I will do the same here.

I will add IEventAggregator as a constructor parameter. The container now registers it as a singleton, so Unity can inject it without any extra setup. In the constructor I will subscribe DoRequest to CompositePresentationEvent<FxRequest>. I am subscribing to the generic event type rather than creating a new event class, and publishers have to use exactly that type for the two sides to match. At the top of the FxCallback handler I will call _progressViewModel.Callback(request, callback), so it runs for errors and successes alike. The request may be null; the handler already guards for that with ?. when building the text, so I still need to check whether Callback copes with a null request. A test should publish an FxRequest through the aggregator and check that DoRequest runs, and should check that the progress view model receives every callback.